The hardware tester form should start with the PT10EL controller selected instead of the French lathe. The controller-type and connection-status enums should also no longer be locked inside the form, because the form is being split across several files and other code needs those types.

Right now the form class nests two enums. controlType has UNKNOWN_CONTROLLER = 0, MILL_OR_LATHE_CONTROLLER = 1 and FRENCH_LATHE = 2. The private ConnectionStatus has NotConnected, Connecting and Connected. m_ControlType starts at FRENCH_LATHE. The form is being broken into partial-class files, such as the InitializeComponentPart8 layout code. Keeping the types nested and private ties them to the form. Other code that needs them would have to write HWTesterUI.controlType, or could not see ConnectionStatus at all. So I am moving both enums to namespace level in their own place, and the field initializers here keep resolving without qualification. That lets m_ControlType default to the PT10EL member of the relocated controlType.

There are a few edge cases. connectionStatus is left unassigned and depends on NotConnected staying the first, zero-valued member, so the moved enum must keep that order. If controlType values are cast from raw integers anywhere, the numbering needs a check. Any qualified references to the nested types need updating. The summary comment above m_ControlType still talks about FRENCH_LATHE, so it needs a fresh look. A test should pin down that a new form starts with PT10EL and NotConnected.